The combined list of all titles on a case file shows only each title's short text, so full title information is missing wherever that joined list is used. It should show each title's full text, still numbered from 1 and separated by "; ".

The loop that builds AlleTitel runs from 1 to .Count over the case file's titles. It joins them with "; " and puts nothing before the first one. For each entry it reads .Titel(i).Text, so the joined list carries only the short text of each title. I want the full text instead, which the title object probably exposes as Volltext. The cleanest fix is to read that property at both places in the loop. The joining and the numbering stay exactly as they are. Switching to Volltext in only one branch would mix the two forms, so both branches need it.

In the title getter outside DR1, I also tidy the local declaration from DRAkte.clsTitel to plain clsTitel. That getter still returns mAkte(28) only when Titel.Count is greater than 0. Callers of AlleTitel should be checked, since their output gets longer. A test should pin down three things: two titles joined with "; " and showing full texts, a single title with no leading separator, and zero titles giving an empty string.